The PrintPointLi driver misreports device failures. Reading the employer can throw on a failed read instead of retrying. Setting or removing daylight saving time counts as successful whenever the final refresh succeeds, even if earlier option writes failed. The status query, once one query fails, keeps failing on every retry. The elapsed-time checks that treat a fast empty read as "nothing there" give wrong answers for reads lasting a minute or more. A fast failed log read passes silently as an empty log. Callers need each pass judged on all of its calls, and real errors reported.

Every operation in this driver follows the same pattern. A `while (true)` loop calls into `comm.ZkemkeeperObject`, sets `success`, and breaks when it is true. Otherwise it bumps `times` and retries. The bugs are in how `success` is built up inside each pass and in how some loops decide to give up early. I want every pass judged on all of its calls and nothing else.

In the employer read, `GetEmployer` copies its out fields even when it fails, and the code calls `short.Parse(type)` at once. A failed read with an empty or non-numeric type throws before `success` is even checked, so the retry loop never gets a chance. I will parse the type only when `success` is true and use 0 otherwise. The next line already folds anything that is not `EmployeerType.CNPJ` into `CPF`, so a failed pass leaves a harmless value that the retry overwrites. A successful read with a non-numeric type still throws, and I keep that on purpose. Name and the other strings can still hold partial values after a failed read, as the comment says.

In the DST setter, each of `SetSysOption` (twice), `SetDaylight` and `RefreshOptions` assigns to `success`, so only the refresh result counts. The remove path has the same flaw with one option write. The existing comment even documents that overwrite. I will set `success` from the first call and `&=` the rest, so a failed write forces a retry. Short-circuiting with `&&` would skip later writes after a failure. I would rather send every write and let the retry repeat them all, which matches how `GetPrintPointLiStatus` already chains its queries. That method has the opposite problem. `success` starts as true outside the loop and the first query uses `&=`, so one failed pass poisons every later one and the retry can never succeed. Its first query should assign with `=` and the rest should keep `&=`. I will also rewrite the comment above the declaration to match.

The log, fingerprint and third read loops use `span.Seconds < 1` to decide that a fast empty result is final. `Seconds` is only the seconds part of the span, so a read that took 60.4 seconds looks instant and stops retrying. These checks should use `TotalSeconds`. In the general log loop, the current comment says a fast empty read is just a log with no new records. I now treat that case as a connection error. It still breaks without retrying, but it sets `errorOccurredInProcess` so the caller can see it. I still need to check where that flag is declared and how the caller reads it. For fingerprints, a fast empty pass still means no templates and returns quietly.

The other watch drivers are being moved the same way, raising errors on refused DST or clear commands and on failed reads that carry an error code. I should keep this driver's behaviour in line with them. I also need to look at what callers of the log read do with `errorOccurredInProcess`. Before, a fast failure was silent, so a caller may never have looked at the flag on that path.

Tests should use a fake `ZkemkeeperObject`. A failed `GetEmployer` returning a non-numeric type should retry instead of throwing. A failed first `SetSysOption` followed by a successful refresh should retry the DST pass. A status query that fails once and then succeeds should return on the second pass. A log read that fails fast should set `errorOccurredInProcess`. A clock-driven case where the span is just over one minute should show that the loops no longer treat it as under a second.